When a SuperGrid's query includes a computed column, such as a document link or a fly combo, editing a row renders that column as an editable input. Update and Post then fail to save the row, because the grid tries to write a value back into a column that cannot take one. Rows whose query has such a column should edit, update and post normally, with the computed column shown as plain display during editing.

In both places where the grid builds template columns, one for the positioned-column path and one for the fallback loop, every column gets a PxDynamicallyTemplatedPxSuperGrid for its EditItem template. That template is driven by our Header ReadOnly flag, not by the DataTable column itself. A DataColumn that comes from an Expression is ReadOnly on the DataTable. Because the edit template still produces an input for it, the posted value probably gets pushed into that column, which it cannot accept, so the save breaks. The simplest fix is to check dtb.Columns[i].ReadOnly in both places and reuse col.ItemTemplate as the EditItemTemplate. The computed value then renders exactly as in browse mode and no input named after it is emitted. I could instead set the Header ReadOnly flag, but that is user configuration, and the edit template's read-only handling might still render something posted back.

A test should open a link query, click Edit, and assert that the link's anchor markup is present and that no "$doclink" input appears. It should then Update and Post name changes and check both the grid row and the database. Afterwards it must restore the row.